In PlayerData, two parameter names say something different from what the values are. ReduceSpeed's argument is called percentage, but it is used as a multiplier, so its doc comment has to warn about that. CollidersVectorsUpdate's argument is called angle, but it is a position in the collider lookup tables. Both names should match what the values are, so callers and readers are not misled. Behaviour must not change.

ReduceSpeed multiplies the Rigidbody2D velocity directly by its argument, so 0.5 halves the speed. Because the parameter is named percentage, someone could pass 50 and get fifty times the speed. The doc comment has to say "not a percent" to head that off. I'll rename the parameter to multiplier. The comment can then just keep the 0.5 example. Changing the maths to divide by 100 would change behaviour for every existing caller, so a rename is the safer fix.

CollidersVectorsUpdate uses its int to index m_listOfPositions and m_listOfAngles. It also compares it against 3 and 17 to pick the trail's z, and the existing comment already speaks of indices 0-3 and 17-20. Calling it angle is confusing, because m_listOfAngles holds the actual Euler angles. I'll rename it to index. Both methods keep their signature types and behaviour. Positional callers compile unchanged, but any call that uses named arguments would probably need updating, so I'll search for those. There is nothing new for a test to pin down, since the behaviour is the same.